When a player confirms "Yes" to resetting progress, nothing happens: the game keeps the current story position, so the player cannot start over from the prologue. Resetting should return every piece of story state, meaning prologue, part one, part two and part three progress plus the per-run flags tracked alongside them, to the values a brand-new game starts with. Things the player paid for, such as bought parts and the no-ads purchase, must be kept. This matters because players who want to replay the story currently have no way to do it.

Right now `YesResetProgress` in `Game` has an empty body. The confirm button is wired up but does nothing. The story state lives in static fields spread across `Game`, `Prologue`, `PartOne`, `PartTwo` and `PartThree`, and `SaveSystem` persists them. To reset, I need to put each of those statics back to its starting value. Most of them start at zero. A few do not: `Prologue.Page` starts at 1, the SMS ids `IDsms`, `IDsmsP1` and `IDsmsP2` start at 1, `needClickAwake` is 70, and `deadParent` is 1. I should check those starting values against the field initialisers before I rely on them.

I could also delete the save file and reload the scene. But purchases like `BUYPARTS` and `Prologue.noads` are tracked in that same world of statics, and a blunt wipe risks losing them. I could instead list the story fields and leave everything else alone, which keeps purchases intact by design. The list should match what `SaveSystem` stores. I'll also reset the per-run flags `startGame`, `qqq`, `startSms`, `startGameTwo`, `prologueid`, the `part1..3` completion flags and the `OnAudioPart` flags.

Two nearby bugs would make the reset look wrong on the next save. `SaveSystem` loads `PartThree.PageP3` from `sv.NumberP3`, and on both save paths it writes `NumberP3` from `PageP3`. So `NumberP3` never round-trips. Also, finishing part three sets `Game.part2` where it should set `Game.part3`. I'll fix both. Tests should cover several things. After a reset, saving and then loading should bring back new-game values for every listed field. The purchase flags should survive unchanged. `NumberP3` should round-trip on its own. Completing part three should mark `part3`.